Several identifiers in the invoice converter are misspelled: the import row's payment property is MethodOfPayMent, the export option is IsFillAutomaticalWithInternetCustomerCode, a cash-journal helper is called CreateCustomerAccountingEntiryOnCashOnHandJournal, an accounting constant is CashOfDeliverRevenueLA, a VAT collector setting is VatCollectorNetReveneuFromDomesticSales5Pct, and a Dbf reader is GetCustomersFromUjegyeke. These names are easy to mistype, hard to search for, and misleading to read. I want them spelled correctly throughout the project, including the tests. The export behaviour, the output files and the journal postings must stay exactly the same.

This invoice generator reads the payment code from importRow.MethodOfPayMent and maps it through exportParameter.MethodOfPayments. The mapped value decides the cash handling: "4" counts as cash. The same mapped value also picks the revenue ledger account in the switch, and case "5" uses CashOfDeliverRevenueLA. When the cash-journal condition holds, the cash-on-hand entry is created first and then CreateCustomerAccountingEntiryOnCashOnHandJournal is called. The customer name check reads IsFillAutomaticalWithInternetCustomerCode. Nothing here is functionally broken. The problem is only the naming: mixed casing, misspellings, and "CashOfDeliver" where "cash on delivery" is meant.

I will do a plain rename and touch nothing else. That keeps the lookups, the "2" default, the checks for "4" and for a non-zero GrossTotal, and the switch cases exactly as they are. The comments here already point out that the dictionary lookup throws on unmapped codes, and that unlisted codes leave the revenue account empty. I am not changing either of those in this pass. Mixing a behaviour fix into a rename would make both harder to review. I could keep the old names as obsolete aliases, but this is an application, not a published library, so updating every call site together is cleaner.

Each renamed member is declared somewhere else. MethodOfPayment belongs on the import row type. IsFillAutomaticallyWithInternetCustomerCode and VatCollectorNetRevenueFromDomesticSales5Pct belong on the export parameters. CashOnDeliveryRevenueLA belongs on the accounting constants, and GetCustomersFromUjegyke belongs on Dbf. All of them have to be renamed together with every use. That covers the other invoice generator, both currency export generators, the fill-customer-codes view that sets the flag, and the tests. If any of these properties is bound by reflection or by a settings or serialization key, the rename could silently break loading. I still need to search for string references to the old names, for example in the designer files and in any saved configuration.

The existing tests should keep passing once they use the new names. The fill test still has to show that the internet-customer option sets the flag to true and that new customer codes leave it false. The UJEGYKE export test still has to skip the customer record for the internet code. A successful build across all projects is the main check that no old name is left.